Advancing the grid progression can throw an out-of-range error when no cell still has the start colour and the current step is at or near the end of the list. The progression should advance without crashing, falling back to the last cell.

Right now the offset `i` is `currentProgressionInt` minus the index of the first cell in `list` whose `imageBackground.color` equals `colorCircleStart`. When no cell matches, `Find` returns null and `IndexOf` returns -1, so `i` becomes `currentProgressionInt + 1`. The comment assumes that is always a valid index, but nothing guarantees it. Once every cell has changed colour and the current step is the last one, `list[i]` indexes one past the end and throws before the gift check or the animation runs.

I don't want to rework how the offset is computed, because the normal case works: with the first unchanged cell at 2 and current 5, `i` is 3. Instead I cap the index at `list.Count - 1`, so any overshoot picks the last cell. That is the natural target when nothing is left in the start colour. The comment should say this instead of claiming `i` is always valid. A test should cover a fully coloured list with the current step at the end: it should pick the last cell and not throw. An in-range case should still pick the same cell as today.